Three gameplay bugs need fixing. Killing an enemy with an arrow gives no XP or gold and never triggers a level-up, unlike a sword kill. NPCs that are already finished can still start their scenes when touched. Walking drifts off the tile grid, and a zero walk speed never completes a step.

In the projectile hit path, the code applies damage, adds the damage counters and plays the hit sound, then stops. Nothing checks whether the enemy died, so arrow kills pay nothing. I'll mirror the melee reward there: when `e1.hp <= 0`, add `e1.xp` and `e1.goldReward`, push a "+N G" counter, and call `LevelUp` once `xp` reaches `neededXp`. Sharing a helper with the sword path would be cleaner, but copying the same steps keeps this fix small. The NPC loop tests only `collision.Intersects`, so I'll also skip any NPC whose `isDone` is set.

The walk step adds `walkSpeed` to `walkTimer`, then adds one more when `walkSpeed > 0`. The timer therefore runs ahead of the position and resets before a full tile is walked. Adding the extra one only when `walkSpeed == 0` fixes the drift and keeps a zero-speed walk from stalling. The NPC movement code has the same condition, so it gets the same fix. The test should pin the XP, gold and level after a killing arrow.